The timing traces in the XML Security signature round-trip code keep a Stopwatch's elapsed milliseconds in a local called `sec`. That name suggests seconds, so anyone reading the code or the trace output may misread the values by a factor of a thousand. The variable should have a name that states its unit honestly. Behaviour and output must not change.

In this method a Stopwatch `sw` times the deserialize step and then the serialize step. Its `ElapsedMilliseconds` value goes into a `long sec`, and that is printed through `Debugging.TRACE_EVENT` as "deserialize: " and later "serialize: ". The stopwatch is not restarted before the second read, so the serialize figure is probably the cumulative time rather than the serialize step alone. Changing that would change what the trace means, so I leave it for a separate change. The only defect I fix here is the misleading name, and I rename the local to `elapsedMilliseconds` at both the declaration and the reassignment.

The sibling SignedInfo and Transforms round-trip methods in the same namespace use the same `sec` pattern, so I rename them the same way to keep the three consistent. The trace strings and the colours stay exactly as they are, so the log text is unchanged. This is a pure rename, so no new test is needed. The existing round-trip tests should still pass with the same trace output.